In FoodCheck's coroutine, the local `j` that drives the screen fade is hard to read. It is the alpha value applied to `panelImage`, once when the screen darkens to hide the food falling and again when the panel clears. The variable should be renamed so both fade loops say what they do. Fade behaviour and timing must not change.

The coroutine waits half a second. Then it raises `j` from 0 in 0.1 steps while it stays below 1.1, writes it into the alpha of `panelImage.color`, and waits 0.05 s each step. Later it seeds `j` from the panel's current alpha and counts down while it is at or above zero. The name `j` suggests a loop index, not a colour channel, so someone reading either loop has to work out that it is opacity. I'll rename it to `alpha` in both loops. They share one local, so the declaration, both conditions, both colour constructions, the reseed from `panelImage.color.a`, the increment and the decrement all change together.

I'm keeping the single shared variable instead of splitting it into two. That matches how the code reuses it, and it keeps the change a pure rename. The float thresholds, step sizes and wait times stay exactly as they are. The existing comments describing the eleven-step fade and the countdown still hold. It is a local-only rename, so nothing outside the method should depend on the name. To check it, the fade should look and time the same as before.